The question log's record type has a generic "merge request" name, and its accessors do not say what they hold. Index, Order, Name and Path return the sheet row, the question number, the sheet name and the address text. The guard in SelectQuestion checks something called IsEnabled, but it refuses to select cells because they are hidden, so it reads backwards. Callers in the worksheet helper, the requests page and the add/remove/undo commands are hard to follow because of this. The type and its accessors should be named after the question log and the data they carry, with no change in behaviour.

Today QuestionSheet.ReadQuestions builds a list of MergeRequest objects from the question worksheet. Each object gets the sheet row, the question number, the sheet (the live binding first, then column 2), the address (the live binding first, then column 3), columns 4 to 6, and a hidden flag. Callers then reach these through the accessors Index(), Order(), Name(), Path() and IsEnabled(). None of those names tells a reader which value comes back. RenumberQuestions sorts by Index() and deletes ws.Rows[question.Index()], so Index is really the worksheet row. AddQuestionRow takes the largest Order() plus one, so Order is the question number.

The worst one is SelectQuestion. It throws "cells from a hidden range are not brought to screen" when IsEnabled() is true. The guard reads as "refuse when enabled", while the message says "refuse when hidden". The flag it tests is the hidden value passed in from ReadReference. The code is not wrong, but its name says the opposite of what it means, and anyone touching that guard could easily invert it.

I am choosing a rename over adding comments or wrapper properties on top of the old names. The names are the problem, and comments next to every call site would drift out of date. The type becomes Question and the accessors become Row(), Number(), Sheet(), Address() and IsHidden(). Each one matches a column or concept the sheet already uses. The constructor's argument order stays the same, and ReadQuestions still passes the live binding first with the stored cell text as fallback. The key rule is that IsHidden() must return exactly the boolean IsEnabled() returned. If it were inverted during the rename, SelectQuestion would throw for every visible question and allow hidden ones. I will check the record's definition and make sure only the name changes, not the field it reads.

Every user of the type has to change with it. In the requests page, _mergeRequests, the MergeOpened and MergesDeleteRequested events, and SetMergeRequests all take the new type. Its selection-preserving logic keys on Row() instead of Index(). Its comment says "by row position", which is misleading because the key is the worksheet row, not the list position, so I will reword it to "list position". CreateMergeItem also needs a look for accessor use. In the command code, the add path picks the highest Number() for the undo label and looks the question up again by Number() when undo runs. RemoveActions lists up to ten numbers in its prompt. The no-workbook branch builds an empty list of the new type. Other files that construct or consume the record probably need the same treatment. The compiler will find any I miss, since the old type name will no longer exist. I am leaving the page's own member names, such as _mergeRequests and SetMergeRequests, alone for now so this stays a type-level rename.

One edge to watch is the undo lookup. It matches on Number(), which RenumberQuestions rewrites to 1, 2, 3 after deletions. That behaviour is unchanged here, and only the accessor name moves. Likewise, the bottom-up deletion still depends on Row() values staying valid while higher rows are removed first.

Tests should confirm that nothing observable moved. ReadQuestions on a sheet with only headers returns an empty list. A populated sheet maps row, number, sheet, address and hidden into the right accessors, with the live binding preferred. Adding to an empty log gives number 1, and adding after a gap gives the maximum plus one. Deleting several questions removes the right rows and names, then renumbers the rest. SelectQuestion throws for a hidden question and selects the merged areas for a visible one.